The display service code is cluttered with conversions and casts that do nothing: value-type structs cast to Object before being boxed anyway, Convert.ToUInt32 used only to move between two enums, ushort values cast to ushort, and literals wrapped in (double). The same noise appears in neighbouring helpers. It hides the conversions that actually matter, such as the floating-point scan-rate scaling, and makes the driver-marshalling code harder to review. I want these redundant conversions removed with behaviour exactly as it is today, and the comments kept accurate.

Every GetDeviceData and PutDeviceData call site follows the same pattern. A Utils struct such as CUI_SYSTEM_CONFIG, CUI_ASPECT_OPTIONS or CUI_CUSTOM_MODE_TIMING is written into an Object local with an explicit (Object) cast, passed by ref, and then, except at several PutDeviceData sites, unboxed back. Assigning a struct to an Object local boxes it implicitly, so the cast adds nothing. The same is true for the (Object) argument to GetDeviceDataWithoutRef. Dropping the cast still gives a boxed copy, and the later unboxing cast back to the Utils type has to stay, because that one does real work.

The path-info loops convert EImpOrdinal to CUI_IMP_ORDINAL by passing it through Convert.ToUInt32 and then casting. C# allows a direct explicit cast between two enums, and that cast also goes through the underlying numeric value. The existing comment says the two enums must keep matching numbers, and that still holds, so I reword it to describe the cast instead of Convert. There is one subtle difference. Convert.ToUInt32 on an enum would throw on a negative value, while a cast just reinterprets it. I expect the ordinals are all non-negative, but I should check the source enum's members before relying on that. I apply the same cast in both the validate loop and the apply loop so they stay consistent.

In the mode-list code, U16PixelDepth is already a ushort, so the (ushort) cast before OR-ing into u32SupportedBPPs is a no-op. The ushort widens implicitly into the unsigned 32-bit field. I leave the cast on (COMMode.vmPixelDepth >> 2) alone, because the shift result is probably not a ushort and that cast is required.

The scan-rate conversions need care because here the type matters. DVScanRate multiplied by (double)(100) becomes a multiply by 100. DVScanRate is a double, so the integer literal is promoted and Convert.ToUInt32 receives the same value as before. The reverse path divides dwVScanRate, an unsigned integer, by (double)(100). That must not turn into a plain "/ 100", which would truncate 5994 to 59. I write it as 100.0 so the division stays floating-point and the comment about 5994 becoming 59.94 remains true.

The same cleanup applies in the helper files. Convert.ToUInt32 and Convert.ToUInt16 on values that are already ushort can go, because widening to the uint orientation and scaling fields is implicit. The ushort-to-ushort refresh rate needs no conversion at all. A (ushort) on a byte return, (byte) on byte array reads and on integer case labels, ToString() on CultureInfo.Name, and a (string) cast on a string are all redundant. The byte-typed maxsize keeps its centimetre-to-inch division unchanged. The switch on a byte accepts plain integer constants as case labels.

None of this should change behaviour, and a test should pin that down. It should check that every EImpOrdinal value maps to the same CUI_IMP_ORDINAL number as before. It should confirm that a custom mode added at 59.94 Hz sends 5994 and that reading 5994 back yields 59.94, not 59. It should check that the supported-BPP mask built from a set of modes is unchanged. Round-tripping a struct through GetDeviceData should still return the driver-filled values. The build should also produce no new warnings about narrowing.